The editor code is full of meaningless local names such as num, text, array, kf and aze. They hide what each value means, which makes it slow to read and easy to get wrong. Rename these locals to descriptive names across the editor forms so their purpose is clear. Behaviour must stay exactly the same.

In OnMouseWheel, a local named num stores the value of edgeMargin2. The method then adds 30 to edgeMargin2 and, after the try/catch, writes num back. So num is the step value from before the wheel handling, and previousStep says that directly. In the key handler, with Shift and Alt held, text builds the "background image only?" question from Path.GetFileName(FileNameSuffix) and is passed to MessageBox.Show. Calling it question makes that link obvious. The other forms have the same problem, such as num2 and num3 in the frame drawing, breite in the print correction code, and aze/azi in OnSlotMouseDown, so I am renaming those in the same pass.

This is a pure rename. It has no logic changes and touches no fields or settings keys, since edgeMargin2 and the dDruckKorrekturFaktor setting stay as they are. It also changes no behaviour or string contents. The one risk is a new name colliding with an existing local or field in the same scope, so each method needs a check that it still compiles. No new tests are needed beyond confirming the build succeeds and the existing behaviour is unchanged.